When multi-transform mode is off, each print preview of an order adds another copy of the current order to the shared printer list, because nothing ever clears it. Previewing several times shows duplicated orders. Each preview should show only the existing list plus the current order once, and repeated previews should not change the list.

Right now the preview command makes sure OrderPrinterList exists. Then, unless IsMultiTransformVisible is Visible, it adds printerInfo directly to that list and passes the list to OrdersPrinter.PrintPreview. The list is a property that outlives the command, so every preview outside multi-transform mode leaves one more entry behind and the duplicates add up. The existing comment even admits this. I could clear the list before adding, but in multi-transform mode the list holds real entries the user has built up, and clearing it might also drop entries that other code probably depends on.

Instead I build a local copy of OrderPrinterList, add the current order only to that copy when not in multi-transform mode, and preview the copy. The shared list stays untouched in both modes, and I rewrite the comment to match. A test should preview twice in non-multi-transform mode and check two things: the list passed to PrintPreview holds the current order exactly once, and OrderPrinterList's count does not change.